When the network drops partway through a request, the HTTP client throws a request exception that escapes the API layer instead of coming back as a clean "no connection" result. Also, an error response (status 400 or above) whose body happens to deserialise into the expected type is reported as success. Both cases should be reported as failures.

Right now the request method catches OperationCanceledException and turns it into an OperationCancel result with a 418 response. It also has an earlier no-connection path that raises OnRequestFailed with ResultStatus.NoConnection. An HttpRequestException thrown by the send goes uncaught, so it reaches the caller. I'll catch it just before the cancellation handler and send it down the same no-connection route: raise OnRequestFailed with a NoConnection RequestFailedEventArgs and return ApiResult<T>.Failure(ResultStatus.NoConnection). Some of these exceptions are really TLS or DNS failures rather than a true outage, but treating them all as "no connection" matches what the UI probably already handles.

In DeserialiseResponseAsync, any non-null contents count as success whatever the status code. Error payloads often fit loosely into T, so a 4xx or 5xx turns into a successful ApiResult. I'll require (int)response.StatusCode < 400 as well as non-null contents. I'll keep the allowNullResponseIfSuccess override as it is, and update the summary comment to say so.

Tests should cover three cases: an HttpRequestException yields NoConnection and fires the event; a 404 whose body deserialises into T goes down the ApiError failure path; and a 200 with a body still succeeds.